On the method screen, editing any phase 3 setting other than its time (shape, duty cycle, ramp start times, frequencies, kV values) has no effect: the summary doesn't change and the run uses the old values. Phase 3 should behave like phases 1 and 2. While here, fix several separation-run problems. The timer resolution stays raised if the run loop throws. Frequency updates run even when pulse mode is off. Frame numbers only count when time logging is on. The pulse-mode output header has a comma where a tab belongs, so the Frequency column misaligns in the file.

The phase 3 controls are already collected into the per-parameter arrays next to their phase 1 and 2 counterparts, such as nuDutyCycle-style arrays, nuSepFreqStart and nuSepFreqRun. But apart from numPhaseTimeMin3, which has its own handler, nothing listens to them. So sParams index 2 for Shape, DutyCycle, the ramp seconds, FreqStart/FreqRun and the four voltage fields is never written from the UI. paramChanged stays false and setSummary never reflects the edit.

Rather than add thirteen near-identical handlers, I'll write one handler, phase3_ValueChanged. It reads every phase 3 control back into sParams[2] using the same conversions the phase 1 and 2 handlers apply: minutes times 60 for the second fields, kV times 1000 for volts, plain ints for duty cycle and Hz. Then it sets paramChanged and calls setSummary. Rewriting all of slot 2 on every change is cheap and keeps the fields consistent. I'll hook it up in code next to where the arrays are built, through a new nuPhase3 array plus comboShape3.SelectedIndexChanged, rather than in the designer. That keeps the list in one place. The teardown code that removes the phase time handlers must unhook the same set. It sits inside a try/catch that swallows everything, so a null nuPhase3 there won't crash. One edge case needs a look: while values are loaded into the controls programmatically, this handler fires for each one. Each firing reads whatever the other phase 3 controls currently hold, so the last assignment must leave sParams consistent. It may also flip paramChanged during a load. I should check whether the load path suppresses that the way it does for the other phases.

In the separation loop, TimeBeginPeriod(1) is called before the loop and TimeEndPeriod(1) after it. Any exception inside the loop, from the camera read, supply writes or logging, skips the restore and leaves the system timer at 1 ms. I'll wrap the loop in try/finally so TimeEndPeriod always runs. The code after the loop (location 13, the cancel-time trimming) stays outside, as before.

timeStepIdx is incremented only inside the timeLog != null branch, as a post-increment in the log string. With logging off the counter never advances. I'll log the current value and increment unconditionally afterward, which gives the same numbering when logging is on. If anything else in the loop reads timeStepIdx, it should see the real frame count. I still need to check whether anything does.

updateFreq is called every frame regardless of mode, even though frequency only matters for pulse runs. In DC mode it can still try to write a frequency to the supply when the computed value changes enough. I'll gate it on sParams.UsePulse and leave updateV unconditional. The pulse header line uses a comma before Frequency(Hz) while the data is tab-separated. Changing it to a tab makes the header column count match the rows.

For testing: changing each phase 3 control should update the matching sParams[2] field with the right scaling and set paramChanged. Disposing or teardown should not leave the handler attached. A forced exception inside the loop should still reach TimeEndPeriod. A non-pulse run should never call updateFreq. The pulse output file's header should split into the same number of tab fields as its data lines.